Short or malformed reports from the EsyTouch handset can crash the report-parsing code with an out-of-range read instead of being rejected. Any report too short to hold its header, or whose declared length leaves no room for a message, should be dropped quietly.

The parser first checks STX by adding Buffer[0] and Buffer[1], but it only guards against an empty buffer. A one-byte report therefore reads past the end. The later guard rejects buffers shorter than 3, yet the ETX position is computed as Buffer[2] + Buffer[3] + 2. A three-byte report passes that guard and still reads Buffer[3]. I will tighten both checks so that each one covers the highest index it actually touches: fewer than 2 bytes for the STX test and fewer than 4 for the length bytes. I will also update the trace text to say "< 4" so it matches the new bound. That trace still prints whether or not dataSwitch is enabled.

The existing ETX check already tests the length before indexing. However, a small sum in bytes 2 and 3 (0 and 0, for example) puts ETX at index 2. That index lies inside the header itself, and there is probably no room for the message fields the later code reads. So I also reject any positionETX below 6.

A test should feed buffers of length 1 and 3, and a frame whose ETX falls before index 6. All of these should return without an exception. A well-formed frame, such as length bytes 0 and 8 with ETX at index 10, should still be accepted.